Tests can only start the host program at its default start and drive the menu from there. They cannot reach a debug scene such as the arena one. That leaves the arena matches flow, which lists the reply's rivals and their MMR, untested end to end. Tests should be able to launch the host directly into a named debug scene.

Today RunHost starts "dotnet" with only the path to Host.dll as its argument, pipes in the commands and returns standard output. The host already picks a scene to load and wait for when it is given one, otherwise it falls back to "Menu". So the missing piece is passing a scene name through. I'm adding an optional scene parameter that defaults to empty and appending it after the dll path with a space. Existing callers keep working, and the trailing space with an empty name probably gives the host no extra argument. That is worth confirming.

A debug scene can come up before the save game exists. The host's readiness wait should also require Core.App.getSaveGame() to be non-null. The new arena test should check that "[getMatches]" shows before the press and "Rival One" does not. After the press, "My MMR:1200", "1.- Rival One" and "MMR: 1290" should appear, with no "[Error]" or "[Exception]".